Two of the Save tests in TourTests open with the same long walk to reach the Save scene: stage up, intro and tutorial skipped, a number of photos taken with each result confirmed, then Back, Yes and a wait. The only difference between them is the photo count. This duplication makes the tests harder to read and means any change to the route into Save must be made twice. I want a single shared way to reach Save with N photos, so each test states only what it checks.

Right now, Save_KeepingTwoOfThree_LeavesTwoNamesInTheAlbumAndTwoFiles and Save_PreviewCheckIsTheListCheck_AndConfirmNoDeletesNothing each open a World with ToStage(). Each then calls SkipIntroAndTutorial and loops "tap Btn_Shutter" plus ResultAndOK, three times in the first test and twice in the second. Each ends the setup with the same run: "tap Btn_Back", "wait 0.5", "tap Btn_Yes", "wait 5". That leaves us in Save. The file already has static helpers that return a World, such as ToStage, and helpers that act on a World, such as SkipIntroAndTutorial. The route into Save has no helper yet, so it is copied.

I'll add a static helper beside ToStage. It takes the photo count, runs the same steps, and returns the World. I'm choosing a World-returning factory rather than a void helper that acts on a World. That way each test can write `using (World w = ToSave(n))` the way it already writes `using` with ToStage. Ownership and disposal stay in the test's using block. The count is a parameter because the two callers differ only in that. The order of steps and the wait strings must stay exactly the same so the tests still land in the same state. The first test's Assert.Equal("Save", Engine.CurrentScene) stays where it is, which also keeps it checking that the helper arrives in Save.

No new test is needed. This is a pure refactor, and the two existing tests pin the behaviour: one still checks the scene is Save and the album and file results, the other still finds the Check on Pict02. Other tests in the class that take the same route could probably move to this helper too. That still needs a look, but I'm limiting this change to these two.